Test code saves rows through two separate copies of the same "save in one committed transaction" helper. One is public on the SDK test support class, and the other is private in a DataLayer test class. Tests in both areas should share a single helper next to the schema setup, so the two copies cannot drift apart.

Right now the DataLayer test class keeps a private Save that opens its own session from SessionManager.Instance, saves the rows in order and commits. TestSupport in the SDK tests has a public static Save with the same body, and several SDK tests call TestSupport.Save. The Database class already holds EnsureSchema. The save helper belongs beside it, because it concerns the database and not the SDK context. I'm moving it into Database as a public static Save(params object[] rows). That needs a using for Selmevik.Billing.Core.DataLayer so it can reach SessionManager. Then I delete both old copies.

Every caller has to switch to Database.Save. The DataLayer tests are already in that namespace. TestSupport's own account setup also changes, and each SDK test file that called TestSupport.Save needs a using for Selmevik.Tests.DataLayer. Behaviour must not change: the rows are still saved in the given order in one transaction, and parent rows still have to come before the rows that refer to them. The existing tests already cover this. They should pass unchanged once the calls are redirected.